In the stalker's bullet-hell spawner, the two projectiles fired each interval have their names swapped. The one built from rightSpawn's rotation is called leftProj, and the one built from leftSpawn's rotation is called rightProj. This makes the coroutine confusing to read and easy to break when someone next tunes one side. The names should match the spawn point each projectile uses. Gameplay should not change at all.

Each loop of the spawn coroutine waits the spawn interval for the current difficulty. It then creates one EnemyProjectile rotated like rightSpawn, plays the spreading-shots sound, and sets its damage and speed from the difficulty-indexed arrays. After that it creates a second projectile rotated like leftSpawn and sets it up the same way. Both spawn at transform.position. Only their rotations differ. The variable names are the wrong way round: leftProj holds the rightSpawn projectile and rightProj holds the leftSpawn one.

I'll rename them instead of swapping which spawn transform each one uses. Swapping the transforms would also fix the mismatch, but it would change the order the shots are created relative to the sound, for no gain. Renaming keeps the behaviour the same: the same two instantiations, the same order, and the same SetVars arguments. Both names are local to the coroutine, so nothing else needs to change. The sibling scripts are getting similar naming cleanups. A test would only need to confirm that each interval still fires one projectile along each spawn rotation with the same damage and speed for the difficulty.